The command console crashes on a typo. Typing "click", "wait" or "push" without an argument, or "click" or "wait" with an argument that isn't a number, throws an exception and takes down the session. Malformed commands should be handled like any other command the console doesn't understand, so one bad line doesn't end a scripted or interactive run.

Right now the command switch dispatches on words[0] alone. "click" reads words[1], "wait" reads words[1], and "push" reads words[1], so a bare command throws an index error. Number calls float.Parse, so a word like "abc" where a coordinate or a duration belongs throws a FormatException. None of these cases reach the default branch, which is probably where unknown input is already reported. The cleanest fix is to add `when` guards on the case labels. When a guard fails, the switch falls through to default, and I don't need to write per-command error handling.

To make the guards possible without try/catch, Number has to stop throwing. I'll switch it to float.TryParse with NumberStyles.Float and the invariant culture, returning NaN when the word doesn't parse, and document that. The "click" guard requires a name in words[1] and checks that every word after it reads as a number. "wait" requires words[1] to be numeric. "push" only needs words[1] to exist. A literal "NaN" argument parses to NaN, so it gets rejected too, which is fine.

Tests should cover each bare command, a non-numeric wait, and a click with non-numeric coordinates. All of these should land in the default path without throwing. Valid commands should still behave as before.